The data-row height check only reflects the last data row: one wrong row earlier among rows 2 to 33 still gets the item graded correct. Any data row whose height is not 0 or 14.25 should mark the item wrong, so grading is accurate.

For the data-row height item, list_Answer[1].result is first set to 2. The loop over rows 2 through 33 then overwrites it on every pass with 1 or 2, depending only on whether GetRowHeight(i) is 0 or 14.25. So only row 33 decides the result, and an earlier bad row is lost. The fix reverses the default. I start from 1 (correct) and set 2 as soon as any row fails, then break, since nothing after that can change the outcome.

I considered keeping the ternary and combining the results with a running flag. Breaking early is simpler and matches the intent: all rows must pass. The accepted heights stay 0 and 14.25, compared exactly. A test should set one middle row, say row 10, to a different height with row 33 correct and expect 2. All rows at 14.25 or 0 should give 1.